The PUT synconlineorder/syncmenu endpoint only echoes back the menu payload it was sent. It should instead return the mapping from online ids to the local record ids it creates, so callers can link online menu entities to their local counterparts. That mapping is currently unavailable.

The handler already builds a list of Dictionary<uint, uint> maps, dictionaryList, while it syncs each part of the menu: modify items, categories, section modifiers and the rest. At the end, though, it serializes onlineMenuModel, so all of that work is thrown away and the client gets its own input back. The fix is to serialize dictionaryList. While checking the list, I notice that SectionMenu is assigned from MenuSection but never added to it. If I return the list as is, the section-to-menu mapping is missing and every later entry sits one position earlier than a caller would expect. So SectionMenu needs to go into the list right after MenuModifyItem.

Callers read the response by position, so the order of the entries is effectively part of the contract. Because the maps have uint keys, they probably serialize as JSON objects with string keys. The test should sync a small menu, capture the response, and assert that map[2]["2"] equals the local category id and map[8]["8"] equals the local section id. That checks both that the mapping is returned and that the positions in the list are correct.